The shared priority and config enums this web-service cache depends on have been reworked, and the repositories no longer line up with them. Outgoing sync-done messages and the login-response handling for user information need to use the new names so the project builds again. Sync confirmations must still go out promptly, and user information must still load when the login asks for it.

In this repository, the UserAcc sync-done packet goes out through Cache.SendData at Priority.AfterCritical. Instance_OnLoginResponse only initializes IUserInformation when e.Extentions contains EnCacheConfig.IUserInformation, and it removes that same entry when no user information comes back. Across the sibling repositories, Critical, AfterCritical and HIGHEST now fold into Urgent, Heigh and VeryHight become High, and Lowest becomes Low. The extension is probably now called EnCacheConfig.Global, and EntityChangeSt.Add becomes New. A simple rename is not enough where several old levels collapse into one. AfterCritical and Critical both become Urgent, so the UserAcc sync-done no longer ranks below critical traffic. I accept that, because every confirmation path moves together.

The extension check and the Remove call have to use the same value. Otherwise a login with an empty reply would keep the entry it asked for even though no user information came back. I still need to confirm that Global really carries the user-information request and is not a broader flag, since the comment in the handler still names IUserInformation. A test should check three things: a login response carrying Global triggers IUserInformation.InitializeAsync, an empty result removes Global from the list, and the UserAcc sync-done goes out at Urgent only when there is no error and no cancellation.